When the player raises the music volume in the settings while on the title screen, the title music should get louder right away. Today that is not covered by a test. A regression test should prove that the new volume is stored and applied to the music already playing.

The title screen has a background music object, "BgMusic", with an AudioSource. AudioUtil keeps a musicVolume setting. The risk is that changing the setting only updates the stored value, and the running AudioSource keeps its old volume until something restarts it. Players would then adjust the slider and hear no change on the title screen. I want a test that pins down both halves: AudioUtil.Instance.musicVolume changes, and music.volume follows it immediately.

The test launches the game and grabs the BgMusic AudioSource. It opens SettingUI through UIManager.FindOrOpenScene, then presses Space to enter the game page, DownArrow to reach the music entry, and RightArrow to step it up. I expect one step up to land at 1f. The starting value and step size live in the settings code, so I still need to confirm that. If the volume starts at the maximum, the check would pass without proving anything, which is also worth checking. The test also calls TestGame.AssertNoErrors.